The menu drawing and key-handling code uses TITLE_HEIGHT and TYPE_SAVE_MENU where the values have nothing to do with title height or a save-menu type. They appear as a menu text offset, a cursor image width, a form mode id and a debug key code. This misleads readers, and retuning either constant would quietly break unrelated behaviour. Each of these spots should carry its own plain value, independent of those constants.

In the menu draw routine, each entry's y position adds TYPE_SAVE_MENU as if it were a pixel offset. The cursor DrawImage call passes TITLE_HEIGHT as the source width of the sprite cut from imgMain at x 66. In the update loop, TITLE_HEIGHT is compared against GameForm.ModeForm to keep the title screen from clearing the key buffer, and it is also passed to canvas_.CheckKeyState as the debug fast-forward key. These are four unrelated meanings. They probably share a constant only because the numbers happen to match.

I will use the literal values directly: 12 for the menu offset, and 16 for the sprite width, the title mode id and the debug key. If TITLE_HEIGHT is 16 and TYPE_SAVE_MENU is 12, the rendered output and input behaviour stay the same. I should confirm both definitions before editing, since any other value would shift the text, crop the cursor or change which mode and key are matched. I am not adding new named constants here, because a wrong name is the problem and I don't know the right one for each use. A properly named mode id or key constant may already exist elsewhere in the project and is worth looking for.

TITLE_HEIGHT and TYPE_SAVE_MENU may still be used correctly elsewhere, so I will leave their definitions alone. To check, I want the menu text and cursor arrow drawn in the same place, the key buffer still kept on the title screen, and the debug loop still triggered by the same key.